Two problems on the event/buff panel. The tutorial analytics event sent to Facebook is not valid JSON, because the "type" value is an unquoted word, so the platform probably cannot parse or count it. Also, with a subscription active, the permanent VIP price boost can be wrong after loading a save. It should sit correctly alongside the restored buffs.

Right now `subscriptionEventUpdate` runs once in the startup path. That happens before `Invoke("initDelay", 0.5f)`, and `initDelay` is where the saved buffs come back through `addEventAward(info.type, info, true)`. So the VIP boost is applied against a buff state that the restore loop then rebuilds. That probably drops the boost or conflicts with it. I am moving that first call to the end of `initDelay`, after the restore loop. I am keeping the `subscriptionEvent += subscriptionEventUpdate` subscription where it is, so later subscription changes still add or remove the boost. One case still needs a look: if the subscription event fires during the 0.5 s before `initDelay`, the update then runs a second time after the restore. That should be harmless if the update is idempotent.

Separately, the tutorial `faceBookEvent` payload writes `trutorial` without quotes. I am quoting the value and keeping the existing spelling so the analytics keys stay unchanged. A test should load a save with active buffs and an active subscription, then check that the boost is present once. It should also check that the tutorial payload parses as JSON.